The ActiveConfiguration property on the customs G2B configuration list lets the user pick one of the list's own configuration nodes. Its choice domain does not resolve to those items, so the picker does not offer the list's configurations. It should offer exactly this list's entries.

InitializeNodeInfo registers the list node's children under "CustomsG2BConfigurationNode" and "Item". It then declares ActiveConfiguration as a reference typed IModelCustomsG2BConfigurationNode with the domain path "this.Configurations", and gives it a ModelValuePersistentPathCalculator default. The node being described is itself the collection, IModelCustomsG2BConfigurationNodes. So "this.Configurations" probably looks for a Configurations member that the list does not have, and the domain resolves to nothing. Pointing the domain at "this" makes the list node itself the source of choices. I'll also fix the comment above it so it names the new domain.

I'm keeping the persistent-path calculator and the rest of the value info as they are. Only the domain string is wrong. Other code that still assumes a Configurations member, such as the interface or callers, needs a look. A test should load a model with several items and check two things: the ActiveConfiguration choices are exactly those items, and a chosen value survives as a stored path and resolves back to the same node.